The Modbus init-table editor code is hard to follow because many local names say the wrong thing. A variable called a "node" actually holds an item, a "count" is really a line number, the row swapped during a move is called the "source", and a flag with no meaning in its name ("bVal") controls whether buttons are enabled. The offset dialog has a similar problem: a parsed offset is called a "preset". Rename these so each name matches what it holds. Editor and dialog behaviour must not change at all.

Each name here describes something other than what it holds. In the button-state update, one boolean, `bVal`, is set from `_parametersTree.SelectedNodes.Count > 0` and then enables Delete, Edit, Move Down and Move Up. The code is correct, but a reader has to trace the assignment to find out what `bVal` means. `bHasSelection` says it directly. The comment above, about buttons needing a selection, then reads in line with the code.

The insert path is more misleading. `uiCount` starts at the selected node's `ItemData.uiLine`, is incremented while the walk passes read-only rows, and is finally stored in `item.uiLine` before `_model.InsertModbusNode((int)item.uiLine - 1, item)`. It never counts anything. It is the target line number. I'm calling it `uiLine`. It is a local, so it does not clash with the `uiLine` field on `ItemData` or `item`. Those are always reached through a member access. I need to make sure I don't mix up the two when I edit the loop body.

In the move-up and move-down handlers, `currentNode` is declared as `ModbusInitItem` and assigned `nodes[j].ItemData`, so it is an item and not a `ModbusInitNode`. Calling it `currentItem` makes the type and the name agree. That also matters for the other variable, `sourceNode`. It is the neighbour the selected row trades line numbers with: `GetNode(uiLine - 2)` for the row above and `GetNode(uiLine)` for the row below, because `uiLine` is 1-based. "Source" suggests a direction of copying that isn't there. `nodeAbove` and `nodeBelow` tell the reader which neighbour is meant and make the increment/decrement pair easy to check. The re-selection loop after `SetProjectChange` reuses the same variable, so it gets the same rename.

I considered merging the two move handlers, since they mirror each other. I decided against it. They differ in loop direction, in where `_model.Sort` is called, and in the bounds check (`> 1` versus `< GetNodeCount()`). A merge would risk changing behaviour in a change that is meant to be purely about naming. For the same reason I'm leaving control flow, the early `return` when the neighbour is missing, and the existing comments untouched, apart from wording that refers to the old names.

The same confusion appears elsewhere and should be fixed together, so the vocabulary stays consistent. In `ModbusInitNode`, the backing field `_node` holds the `ModbusInitItem` passed to the constructor, so it becomes `_item`. Every read in the column switch and both writes in the value/comment setter have to follow. In the offset dialog, `readPreset`/`readPresetValid` and the write counterparts hold a parsed offset and its validity, which may or may not come from the preset list. They become `parsedReadOffset`, `readOffsetValid` and the write equivalents. The comment naming the out-parameter has to follow. The anonymous delegate parameters `Sender, s` become the usual `sender, args`. The delegate bodies don't use them, so nothing else depends on them. Other files that touch these members probably need a look for stray references, though most of these are locals or private.

No behaviour should change, so there is nothing new to test. The existing checks should cover it: build cleanly, then exercise move up/down with adjacent multi-row selections, moving at the first and last rows, inserting below read-only rows, and editing value/comment cells. These should all act exactly as before. Enabling OK in the offset dialog with valid and invalid text is worth re-checking too, since the captured locals there are renamed.